GetMaxCodeByCompany accepts an isUpdate argument, but it has no effect: SP_GETNEXTID is always called in update mode. A caller that only wants to preview the next code ends up advancing the counter anyway. The procedure should follow whatever the caller passes for isUpdate.

At present GetMaxCodeByCompany builds a T-SQL batch that declares @p5, runs SP_GETNEXTID with @ISUPDATE hard-coded to 1, and selects @p5. The isUpdate parameter never reaches the batch. Every call therefore goes through the update path of the procedure, which probably increments the stored counter even when the caller passes 0 to just read the next value. The fix is to pass isUpdate as a bound parameter, @IsUpdate, built with GetDBParamInt and added next to @CompanyID and @ObjID. I prefer that to putting the integer into the SQL text, because the method already binds its other inputs as parameters. The digits argument is still unused here, and I am leaving it alone.

Callers that pass 0 today and rely on the counter advancing will change behaviour, so I need to check each caller before this goes in. A test should call the method with isUpdate 0 twice and expect the same value both times, then call it with 1 and confirm the counter moves forward.